When the relay connection ends, phone players the relay is tracking can stay in the running Pong game as leftover players while the relay forgets them. Every tracked phone should leave the game whenever that tracking is cleared, so that only this PC's own player remains.

After each connection attempt ends, the reconnect loop disposes the socket, tells the current PongGame that each id in _phones has left, and then clears _phones before waiting to retry. The Leave calls are gated on a local connected flag that is set only once ConnectAsync returns. The clear is not gated. So if _phones ever holds ids while connected is false, the ids are thrown away but their players stay in the game, with nothing left that knows to remove them. I can't rule that state out from the loop alone, and the guard is probably redundant in the normal path anyway, because _phones is empty when a connect fails.

I'll drop the flag and make the Leave loop depend only on there being a PongGame, so it always pairs with the clear. That way "forget the phones" always means "remove them from the game". When _phones is empty this does nothing. When _game is null, skipping the Leave calls is still correct. A test should check that after the relay drops, for any reason, the game keeps only the local player and no phone ids.